Reading a file that is not an IRD file at all, such as plain text, should fail with an error naming that file. This should hold when IrdReader reads the file directly and when an IrdMap loads it for a mapped I2C address. Without the path, users cannot tell which of their mapped files is broken.

The reader's parse methods have two catches. The first rethrows errors that carry a line number through CreateStandardExceptionWithLine. The second is meant to wrap every other failure through CreateStandardException, and probably adds the file to the message. That second catch is written as a bare `catch (Exception e)`. Inside this namespace, `Exception` probably resolves to a project type rather than System.Exception. If so, a general failure from a malformed file skips the wrapper and reaches the caller raw, without the path. I will spell it `System.Exception` in both parse methods. That keeps the existing structure and does not rename or restructure any project type.

The test should pin down three things. A one-line text file read by IrdReader should throw ExceptionIrdReader whose message contains the temp file's path. The same file set on an IrdMap with SetIrdFile for address 0x50 should make GetIrdDevice throw ExceptionIrdMap whose message also contains the path. The existing check that a schema-invalid file reports a "line" should still pass.